The repatriation summary list for an asset owner does not show that the owner has assets in a dispatch-and-destruction state once a destruction has been approved. Owners should be flagged correctly there, so staff can see outstanding dispatch/destruction work. A test should cover this.

In the ForeignAssetTests scenario, after an asset is approved for destruction, the test already checks the approval counts, that ISAPPROVABLE and ISDISPATCHABLE are both false, and that the client's RepatAssetDispatchDestructionList comes back empty. Nothing yet checks the owner-level SalesOrderLine_RepatSummaryList. That is where the HASDISPATCHANDDESTRUCTION flag should reflect the approved destruction. I suspect the summary query probably looks only at dispatchable rows and misses approved-for-destruction ones. The fix to that list's SQL sits in another file and still needs a look.

In the test, I call dal.ExpireAllCache() before reading the summary. Otherwise a cached result from earlier in the scenario could hide the change. I then assert that the first row for the owner, fetched with both filter arguments false, has HASDISPATCHANDDESTRUCTION true. I put the check at this point, before the undo import, because this is where the state is "approved but not dispatched". That is the edge case the flag has to get right.